In the LizardCultActions code, the block that offers placements for the other entity's excluded pieces is indented one level deeper than the rest of its method. That makes it look nested inside the preceding block when it is not, which misleads readers. The wanted outcome is consistent indentation with no change in behaviour.

Today the method builds a sequence of placement checks. After the block that adds a SetLocationForPlayerOrCult for the player's cult starting location, the code computes node.prev.match.exclusions(OtherEntity(player)). It groups those exclusions by the set of entities sharing a location, keeps groups where validOtherEntity matches at least one entity, and adds a CheckFor for each group. That part sits four spaces further in than the closing brace above it and the comment below it. Read quickly, it appears to belong to the earlier block. In fact it runs unconditionally before sequence.toAction() is yielded.

The fix is purely to shift that block back to the method's indentation level. I am not touching the grouping key, the validOtherEntity filters, or the nextAction argument, so compiled behaviour is identical. Brace placement already determines scope, so no test is needed. The existing tests on exclusion placement should pass unchanged.